In the money place-value section, the code that labels the two copied coins (m_coin32 and m_coin33) stores each price in locals named a through f. From those names you cannot tell which number is the total in jiao, which is the yuan part and which is the leftover jiao. That makes this price-label code hard to check against ChangeCoin111. Please give these values names that say what they hold. Keep the displayed "X元Y角" text and all other behavior exactly as it is.

For each of the two cloned coins, the code parses the first three characters of the source object's name as an integer. The comment says this is the same three-digit prefix ChangeCoin111 uses for the piece's value. The code then divides by 10 to get the yuan part and subtracts ten times that to get the remainder. It writes "元" after the first number and "角" after the second into the TextMesh on child 2. So the parsed number is a value in jiao, the quotient is yuan and the remainder is jiao, but the names a/b/c and d/e/f hide that. I am renaming them valueInJiao, yuan and jiao. Each set gets a 1 or 2 suffix so the m_coin32 and m_coin33 blocks stay distinct within the same scope.

I am keeping this to a rename rather than pulling the two near-identical blocks into a helper or switching to the % operator. Those changes are reasonable, but they go beyond the request, and the plain rename is clearly behavior-preserving. Nothing outside these locals refers to them, so no other code needs to change. The behavior to hold fixed is the label string for a given name prefix. For example, a piece whose name starts with "025" should still read "2元5角", and one starting with "100" should still read "10元0角".